If I disconnect while a poll of the tunnel request service is still running in the background, that poll keeps going as though nothing happened. It can add a freshly created tunnel to the tunnel list after disconnect has cleared it, which leaves an open tunnel nobody owns. It can also restart the polling timer, so polling resumes for a session I have ended. A disconnect should end everything tied to that session. No tunnel should survive it, and polling should not resume until I connect again.

Today `Disconnect` stops polling, clears `credentials` and `connected`, resets the view, and disposes and clears `tunnels`. The poll runs on `Task.Run` and reads `this.credentials` directly. It creates tunnels and stores them in `tunnels[tunnelRequestKey]`, and at the end restarts `timer` if `this.polling` is set. Nothing orders the two. A poll that is waiting on `FulfillTunnelRequest` when the disconnect happens can add its tunnel after `tunnels.Clear()`, and that tunnel is never disposed. It can also call `timer.Start()` after `StopPolling`, depending on how `polling` is set there. A new connect can start before the old poll finishes, so a stale poll could even mix tunnels into the new session.

My fix is to take the credentials once at the start of the poll, as the identity of the session this poll serves, and to return early if they are null. The points where the poll changes shared state are the tunnel insert and the timer restart. Each of these takes `lock (tunnels)` and checks that the captured credentials are still `this.credentials`. If they are not, the new tunnel is disposed instead of stored, and the timer stays stopped. `Disconnect` does all its work except `SetStartMessage` under the same lock, so a disconnect is atomic with respect to those checks. I compare references rather than reading `connected` because a reconnect gives a new credentials object, and that catches the disconnect-then-reconnect case too. The slow service calls stay outside the lock, so the UI thread only waits for short sections.

The removal path for tunnels, and any other writes to `tunnels`, still need a look to see whether they should take the same lock. A test should disconnect while `FulfillTunnelRequest` is blocked and then check three things: the returned tunnel is disposed, `tunnels` stays empty, and the timer is not restarted. A second test should do the same with a reconnect in between and check that the old poll does not touch the new session.